The API polling code across the game compares request outcomes against bare numbers: state 3 for success, state 4 for error, and response code 200. Readers have to guess what each number means, and the same values are scattered across many call sites. Each check should state plainly what it tests, with one shared definition per value.

In NativeHomeApi, once connect.IsDone is true, success requires connect.State == 3 and connect.ResponseCode == 200. Otherwise it stores the response code as the error and leaves jsonString empty. The same literals appear in many other callers of ApiConnect: boss and tyrant battle scenes, boot camp, notifications, and event requests. One file also checks State == 4 and only a comment guesses it is an error state. I'll give ApiConnect named constants, STATE_SUCCESS, STATE_ERROR and RESPONSE_CODE_SUCCESS, and replace the literals everywhere. I'm not adding a helper such as IsSuccess, because the call sites disagree. Some require both state and code, some only state, some only HTTP 200, and one treats a 200 outside state 3 as "keep polling". Collapsing them would change behaviour.

The constant values must equal 3, 4 and 200 exactly so no outcome changes. Comments that mention "state 3" should name the constant instead. A test should pin the constant values and check that NativeHomeApi still sets isError only when state or code differ.